In the Bau Cua controller, two local variables in the server-response handlers have names that hide what they mean. The flag taken from response field "b" is called as if it meant "is new dealer". The message taken from field "2" in the sell handler is called a win message. Both are misleading. Rename them to match what the values really are. Runtime behaviour must not change.

In the dealer-change handler, `_IsdealderNew` is read as `short.Parse(response["b"]) == 1`. The branch that runs when it is false is the one that assigns `_MatchManager.BauCuaComponent.DealerId = newDealadeId`. So a value of 1 does not mean a new dealer came in. It signals the boss (dealer) quitting, and false is the normal case where the new dealer id is applied. I am renaming it to `bossQuit` so the condition reads correctly. In the sell handler, `mesgWin` comes from `response["2"]` and is passed both to `ShowNotificatonOnGame` and to `PotBetController.NotifiSell`. Nothing ties it to winning; it is a general notification text. A neutral `message` is the honest name.

These are pure renames of locals inside the `Task.Run` lambdas. Each name is captured only by the enqueued main-thread closure in the same handler, so no other file needs touching. I am leaving the other odd names (`newDealadeId`, `_lastDealderId`, the `ShowNotificatonOnGame` spelling) alone to keep the change narrow. Touching method names could ripple into other classes. Since the logic is unchanged, no new test is needed. An existing check would still show that `DealerId` updates only when field "b" is not 1, and that the field "2" text reaches the notification and the matching pot.